The history watcher misbehaves around concurrency and shutdown. When a handler is registered while the polling loop is handing out a batch of entries, the shared handler collection can be corrupted or throw. Disposing the watcher also tears down its token source and task without stopping polling first. Registration during a batch and disposal during polling should both work cleanly without exceptions.

Today the handlers live in a plain List. Each caller adds to it after taking the start lock, and the polling loop in StartWatching enumerates that same list to hand out each batch. That loop code still needs a look, but it probably walks the list while invoking handlers, so an Add from another caller can throw "collection was modified" or produce a torn read. Locking around both sides would work, but that would hold a lock across awaited handler calls. A ConcurrentQueue is simpler. Its enumeration is a snapshot, registration becomes Enqueue, and handlers stay in registration order. Nothing ever removes a handler, so a queue fits the need. I need to confirm the loop only enumerates and never indexes into the collection.

Dispose currently disposes the token source while the loop may still be awaiting a delay on its token, and it disposes the _watcher task unconditionally. Disposing a task that has not completed throws. So I cancel first, only if cancellation has not already been requested, then dispose the source. I dispose _watcher only when IsCompleted is true, and otherwise let it finish on its own. Tests should cover two things. One registers a handler while a batch is being delivered and checks that there is no exception and that later batches reach it. The other calls Dispose while polling is active and checks that it does not throw and that the loop ends by cancellation.